The payslip button on the contractor payment screen doesn't open the right layout. It ignores the agency's own payslip folder, so agencies that keep custom payslip layouts get the wrong file. The preview should use the agency folder when one is set, fall back to the global reports folder otherwise, and pass only the payment ID.

Right now the button handler calls contractorPayment.PrintPayslip with an empty string and true, and shows an error dialog if that call returns false. That path loads the scheme's report with the payment's data already filled in, and ReportPreviewForm can take such a pre-loaded Report. Nothing in it looks at the agency's AgencyPayslipFolder, so a per-agency layout can never win. I'll build the path in the handler instead. The file name comes from GetPaymentSchemeForPayment().GetReportName(). The folder is the agency's payslip folder, used only when it isn't null, empty or whitespace, and Helper.GetReportsFolder() otherwise. The form then gets FileName and the payment's ID and loads the file itself, so the layout's own query supplies the values.

With this, ReportPreviewForm no longer needs its Report property or the branch that checks for an already-loaded CrystalReport. Report.Preview should stop setting that property. Its no-parameters case of -1 also has no caller left that needs it. The existing test that sets SharedApplicationFolder should be replaced. The new test should insert an agency whose payslip folder holds the umbrella scheme's layout file. It should click payslipButton on ContractorPaymentDetailForm and answer Yes to the print question. It should then check that the preview loaded that layout for the payment's ID.